The hotel client's forms still point their designer-generated binding sources at the data access assembly under its old namespace, Obneza.TalvoZoDAL. That library now lives under Obneza.HsHotelDAL. Until every typed DataSet reference is switched over, the reception forms will not compile against the current DAL and the designer cannot resolve their data sources. This includes the hourly-room conversion form, with its guest, room type and room-rate-type bindings.

In this reception form's designer code, three binding sources take their DataSource from typeof() on typed DataTables in the old namespace. HourRoomNobindingSource uses CheckInDataSet.RegistrationGuestsDataTable. RoomRateTypeBindingSource uses CommonInfo4HotelDataSet.RoomRateTypesDataTable. RoomTypeBindingSource uses CommonInfo4HotelDataSet.RoomTypesDataTable. These typeof() expressions are resolved at compile time, so once the DAL's root namespace is HsHotelDAL they stop building. They also break the form in the designer.

I'm keeping the fix to a plain namespace swap: TalvoZoDAL becomes HsHotelDAL, and the HotelDAL.<DataSet>.<Table> path stays as it is. I'm not adding a using alias or a type-forwarding shim, because the code-behind fields and the other forms are getting the same literal rename. An alias would leave the two styles inconsistent. I'm editing the designer file directly rather than regenerating it, which keeps the rest of the form untouched. Every other file that still says TalvoZoDAL, including resx files or settings that may hold type names, probably needs a project-wide search. The check that matters is that the solution builds with no TalvoZoDAL references left and that the form opens in the designer with its bindings intact.